Raw PID requests currently cannot say whether another queued request asks for the same thing, so the same raw PID can end up requested more than once. Raw requests should be recognised as duplicates of each other, like other PID requests, so polling does no redundant work.

RawPidRequest wraps a single PID byte and a CanAddress. It accepts any non-empty response and deep-copies itself with a cloned address, but it has no way to compare itself with another IObdiiPidLowerRequest. The shared interface probably now expects each request to answer whether a given request duplicates it, so this class has to provide that. I match only when the other object is also a RawPidRequest with the same Pid. A type check rather than a bare byte comparison keeps a raw request from being confused with a different kind of request that happens to use the same PID value. The CAN address is left out of the comparison. Whether that fits multi-ECU setups still needs a look.

The using directives for Signaling and J2534.SConfig appear to be unused here, so I drop them. That matches the same clean-up in the protocol session. Tests should check four cases: the same PID returns true, a different PID returns false, a non-raw request with an equal PID returns false, and a DeepCopy counts as a duplicate of its source.